In the check that the chosen SQLite report files belong to the same cluster, the lookup result is named `dtRow`. That reads like a single DataTable row, but it is an array of all matching rows. Rename it so its purpose is clear, with no change in behaviour.

Right now, for each row `dr`, the code calls `dtSubMediaPortGroup.Select` with a filter on ObjectId and DisplayName. Single quotes in the filter are doubled, since DataTable.Select takes string literals inside single quotes. The result goes into a variable called `dtRow`, and the code tests whether its `Length` differs from 1. If it does, it shows the "Please select SQLite database report files for a same culster setup." message and disables `buttonNext`. The name `dtRow` suggests one row and mixes the "dt" prefix used for tables, which makes the length check harder to read.

I am renaming it to `matchingRows`, which says it holds every row matching the filter. The filter text, the quote escaping, the `!= 1` comparison and the message all stay exactly as they are. I am leaving the "culster" typo in the message alone, because this is only a rename. I should check that no later code in that block still uses `dtRow`, and that nothing else in the method already uses the name `matchingRows`. A build is enough to confirm this, and behaviour should not change at all.